PositionData in the 4.0 protocol throws IndexOutOfRangeException when handed a 16 to 19 byte array. BDXSD frames carry only time, longitude and latitude, with no height bytes, so they currently fail to parse. Such short frames should decode their position and simply leave the height unset.

Today the PositionData constructor returns early only when the array is null or shorter than 16 bytes. That covers time, longitude and latitude. It then goes on to read the height from bytes 16 to 19 without checking the length again, so a 16 to 19 byte array throws. DWXX supplies all 20 bytes, but BDXSD sends just the first 16. That makes BDXSD unparseable, even though the existing comment already admits the gap.

The simplest fix is a second guard right after latitude is computed: if the length is under 20, return. Time, longitude and latitude stay populated, and the height fields keep their defaults. I'm not raising the first check to 20, because that would throw away a valid BDXSD position. A test should pass exactly 16 bytes and assert that latitude and longitude decode with no exception. A full 20-byte DWXX case should still yield the signed height. I also need to update the comment so it describes this behaviour.